The helper code is full of conversions and casts that do nothing. A bool gets boxed just to compare it with false. The bool result of MoveFile goes through Conversions.ToBoolean. TotalSeconds gets a double cast. These make the logic harder to read and suggest types that are not really there. The same cleanup is wanted in the Excel export helper. Behaviour must stay the same.

In the document-open path, bOpened is compared to `(object) false` through Operators.ConditionalCompareObjectEqual. Passing a plain false gives the same object comparison, because the argument is boxed anyway. When MoveFile's result is used, it is wrapped in Conversions.ToBoolean. Since MoveFile is probably declared to return bool, that wrapper is an identity call. I should confirm the signature before dropping it, because if it returns object the bare form won't compile. In the elapsed-time block, TimeSpan.TotalSeconds is already a double, so the cast to double adds nothing.

I'm keeping the change narrow. Rewriting the bOpened check as a direct bool test would need certainty about bOpened's declared type. Here I only remove the explicit cast, not the late-bound compare, so the semantics can't shift. The same MoveFile unwrap applies in ExportExcelFile's assignment to bRetVal. The points to pin down are that a failed Open still throws, that a move failure still leaves the file out of m_saOutFilesList and leaves bRetVal false, and that fTimeSpent stays -1.0 when no start time is set.